Callers that hold a library product need a direct way to reach the product that actually owns its product definition; every other product only links that definition. Without that, code such as deletion cannot tell which product is the real holder. It must return nothing when there is no definition.

The extension class already offers tree helpers like GetAllNodesDown and NestablesUnique, which groups products by ProductDefinition and keeps the first of each. Several library products can share one ProductDefinition, but only one of them holds it, and the definition points back to that one through ProductStructureBase. At the moment each caller has to walk that path by hand. I want a small GetOriginalVersion extension that follows node.ProductDefinition?.ProductStructureBase. NestablesUnique is not a good basis for it, because the first product in a given order is not necessarily the holder.

The null-conditional covers a product that has no definition: the result is simply null and nothing throws. Callers still have to handle that null. A test should check three cases: a linking product resolves to the holder, the holder resolves to itself, and a product without a definition gives null. Where deletion code or other callers follow this path manually, they probably need a look so they can use the new helper.